Client forms save their data objects (memo recipients, medical examinations, routes to operation, prescriptions, anaesthesia and burn cards, planned operations and so on) through the ArmSave helper in ArmExtension with Merge mode. Today every call is written as an extension call on the object, so the code never says outright which method runs. We want every such call in the client to go explicitly through ArmExtension and resolve to that helper with no ambiguity. Save behaviour, the Merge mode and the refreshes that follow must stay exactly as they are.

In this file every save is written as receiver.ArmSave(ArmExtension.ArmSaveMode.Merge). The receivers are memoRecordRecipient, medicalExamination, me, hseInstance, routeToOperation, hr, pt, outcome, prescr, anestCard, burnCard and rr. Most of these calls sit inside an if (this.BaseForm != null) guard. An Update follows each one, of the same object everywhere except the memo branch, where Update(memo) runs, and sometimes DoRefresh or an Updater.UpdateControl call follows too. Written this way, the call depends on ArmSave binding as an extension method on ArmExtension. Nothing at the call site says that, and a reader cannot tell an extension call from an instance method on the data class.

That is fragile. If a data class has, or later gets, its own ArmSave with a compatible signature, C# picks the instance member without any warning, and these saves would quietly skip the helper. If ArmExtension's methods stop being extension methods, every one of these lines stops compiling. I want each call site to name ArmExtension itself and pass the object as the first argument, so there is only one thing the call can mean.

I could rename the helper or add an instance ArmSave to the data classes instead. Both would touch far more than the call sites and could change behaviour. Changing each call to its plain static form keeps everything else the same: same method, same Merge mode, same statement order, and the same BaseForm guard around the call. Nothing outside the call expression moves, so Update, DoRefresh and the UpdateControl path in the memo branch still run exactly where they run today.

The receivers are not all simple locals, and I have to check that each one keeps its meaning when it moves into the argument list. Elsewhere there are property chains such as medMessage.MemoRecordRecipient, selectedMovementByRoute.Value and this.PregnantDispanserisation.AmbulanceCard, and a cast, ((CHILD_REGISTRATION)SelectedObject). Each is still evaluated once, as the first argument, so there are no double reads and no reordering. A null receiver also behaves as it does now. An extension call on null already hands null to the helper, and the static call does the same, so whatever ArmSave does with null stays the same. I'm not adding null checks, because that would be a behaviour change.

This cannot stop at one file. The same pattern appears in many client forms and pattern views: the pregnancy dispensarisation form, the operation calendar for PLANNED_OPERATION items, the newborn info view, the route and movement views, and more. Other ArmExtension helpers are also called as extensions. The newborn view calls this.SetNetGridEvents(), this.SetPreferenceNetGrid(...) and this.RestoreSettings(null), and those should switch to the explicit ArmExtension form too. I'll search the whole project for remaining .ArmSave( calls and for any other helper in ArmExtension still used with extension syntax. Files I haven't opened yet still need a look, because a missed site would either still compile through extension binding or break later.

The first check is that the project builds with no extension-style ArmSave calls left. Beyond that, a test should confirm that the save paths still persist in Merge mode and that the BaseForm null guard still skips the save while still running Update. It should also confirm that the follow-up refreshes, such as UpdateControl for the memo recipient and DoRefresh after signing a record, still fire after the save. Grid setup in the newborn view should keep its events, preferences and restored settings.